Cars keep driving when they should not. Respawning an NPC turns its player input on, even though it is not the player car. An AI car that explodes keeps applying motor torque. A parked car keeps the last torques it had on its wheels. The result is ghost driving after explosions, parking or respawns. Each of these states should leave the car with no drive input.

Respawn re-enables playerInput whenever one exists, so an NPC built with a CarPlayerInput component comes back with player controls live. Only the player car should get input back, so I'll also require isPlayer there and update the doc comment to say so. Parked only disables playerInput, and disabling the component leaves whatever motorTorque and brakeTorque it last wrote on the wheels. So Parked should zero both torques first, as EnteredHole probably already does.

The AI input's Update runs regardless of state. After Explode it can still drive toward targetVelocity. Checking car.wheels.enabled at the top of Update covers both the exploded case and the hole case, and needs no new flag. The tests should pin three things. A respawned NPC has playerInput disabled. A despawned player car has neither input enabled nor nonzero motorTorque. An exploded NPC given a nonzero targetVelocity still reads zero motorTorque a few frames later.